Crew members carrying a load can't act as a source in the ship's resource system today. Whatever a crew member is holding is outside the reach of the code that moves resources between sources and sinks. So a load can't be handed from one crew member to another, and a transfer can't take a crew member's load straight to a construction, repair or storage sink. We want a carried load to be usable as a pickup source. That should hold whether the carrier is aboard a ship or floating in space, and it should respect team visibility and the correct pickup location.

CrewSoul already carries a CarriedResource with a Type and a Quantity. Its body, p_form, is a ShipCrew inside a ship or a SpaceCrew out in space. The resource code, though, only deals with objects that implement IResourceSource. A crew member's load therefore never shows up as something a transfer can draw from. The new queued construction and repair types take resources from crew through sinks, and ResourceManager.CarriedResourceTransfer needs a source for a load that is already in a crew member's hands. The direct fix is for CrewSoul itself to implement IResourceSource. A separate wrapper object would have to track the crew's body and its serialization, and CrewSoul already does both.

Most of the interface members are short projections of existing state. ResourceType and Resources come from CarriedResource. Ship is CurrentShip, and Part is the ShipCrew's CurrentPart. Center is the ShipCrew's ship-local Location. WorldCenter is the body's DetWorldLocation. When there is no matching body, both throw NotSupportedException instead of returning a made-up point. SortPriority uses ResourceManager.SORT_PRIORITY_WRONG_TYPE so that a crew member's load does not outrank real storage when sources get sorted. I probably need to check that this matches how CarriedResourceTransfer picks its source. AllowExternalPickup is true only when the crew member is a SpaceCrew, meaning only a load drifting in space can be collected from outside a ship.

GetPickUpDestination matches on the body. A ShipCrew standing on a part gives a Destination at that part and its Location. A SpaceCrew gives a world-position Destination. Anything else, such as a ShipCrew with no current part or no body at all, gives default. GetCrewSearchOrigin reuses that same result. IsWithinSightOfTeam follows the same shape: it asks the ship when the crew member is aboard and asks the SpaceCrew when it is in space. Otherwise it returns false.

GiveResources has the delicate cases. A null receiver throws ArgumentNullException. The amount is the smaller of maxToGive and what is carried. If that amount is zero or below, or the receiver is this same crew member, it returns the amount clamped at zero and does not change the load. Giving to yourself only confirms what you already hold. For any other receiver, the receiver's CarriedResource becomes that type, holding what it already had of the type plus the amount, and the giver's load drops through SubtractResources. That one rebuilds CarriedResource with SubtractQuantity, and it clamps the requested amount between zero and the current quantity. The case where the receiver carried a different type depends on QuantityOfType returning zero, so in that case the new load holds only the amount given and whatever the receiver held of the other type is no longer part of its load. I should check that this is acceptable or that callers only pass empty-handed or same-type receivers.

The new code needs Garvetix.Ships.Resources, Garvetix.Resources and Garvetix.Data in the usings. While I'm here I'm also rewriting the home-ship warning distance. It currently calls DistanceTo on the location with the bounding circle. I want it to copy the circle and location into locals and call Circle.DistanceTo(ref location), which probably avoids an overload that isn't wanted here. The comparison against Rules.LoseHomeShipWarningDistance doesn't change.

Tests should cover the following. Giving to self returns the clamped amount and leaves the load untouched. Giving to another crew member moves exactly min(maxToGive, carried) and reduces the giver's load by the same amount. SubtractResources clamps negative requests and requests above what is carried. The pickup destination and sight checks are right for a ShipCrew, for a SpaceCrew, and for a crew member with no body. AllowExternalPickup is true only in space.